Code that holds a block input only through the IBlockInput interface can set its assignment for a configuration but cannot read it back. It should be able to read the assignment through the interface as well. The "unassigned" member of AssignmentType also needs to be renamed to NotAssigned, so it is not confused with a missing value. Callers outside the assembly depend on both.

BlockInput is a Friend class, so callers outside the assembly only see IBlockInput. SetAssignment is already bound to IBlockInput.SetAssignment. The Assignment(config) getter is public but does not implement any interface member, so an interface consumer cannot read an input's assignment. Casting to BlockInput is not an option for those callers. The fix is to make the existing property implement IBlockInput.Assignment and to declare that member in the interface. The getter still builds its result from GetConfigData(config).GetAssignment with the device, data type and display base.

The unassigned enum member becomes AssignmentType.NotAssigned, and the new Assignment class already builds its default with that name. That means the comparisons here have to change too: the one in the detail report and the one in SetAssignment. The doc comment on SetAssignment needs the same rename. Behaviour does not change. A NotAssigned value leaves IsAssigned as it was, and passing Nothing still throws on assignment.Type.

Any remaining references to the old enum name elsewhere still need a look. Tests should cover these cases:
- a port or constant set through IBlockInput reads back through IBlockInput.Assignment for the same config;
- setting NotAssigned does not clear IsAssigned;
- the report prints an Assignment line only when the type is not NotAssigned and the input is assigned.